The calibration read worker keeps its buffer in a variable called `info`, even though the data it returns is calibration data. Next to it sits `position`, the function argument. A sibling ECU read worker uses `position` for its loop offset. The names should say what each value is, and the two read workers should use the same names.

The calibration worker resolves `position` to an `address` through `Hardware.GetInfo().GetPositionAddress`. It then allocates `Hardware.PositionSize` bytes in a buffer named `info` and reads it in blocks of at most 4096 bytes, copying each into `info` at `offset`. After each block it reports progress as a percentage and finally sets `e.Result`. The name `info` is probably a leftover, and it sits close to `GetInfo()`, so a reader could think the buffer holds hardware info. Renaming it to `calibration` matches the comment above it. In the ECU read worker, the loop counter `position` clashes in meaning with the calibration `position` argument, so I rename it to `offset` there as well.

This is a pure rename. Chunk sizes, bounds, the `offset < Length` condition, and the progress math stay exactly as they are. Existing tests should still pass. Any test only needs to confirm that the result bytes and progress reports are unchanged.